The student medical test seeds its "Paracetamol" medicine item into a stock inventory table. The medical history code probably does not read items from that table, so the seeded item does not line up with what the code looks up. The test should seed the item where the history code resolves item names, so it checks real behaviour.

Right now the medical history test inserts "Paracetamol" into stockinventory.AssetMaster with a BranchId. It then passes that id as ItemId in a StudentMedicalHistoryNew row to SaveGetStudentHistoryNew, and reads the history back through GetStudentHistoryNew2. That only works if the procedures behind those calls resolve ItemId against the same table. Elsewhere in this test suite, fixtures are being corrected to match the real schema: transport.TransportShiftRouteStudentRelation, ralvinex.StudentAttendance, and StaffCategoryMaster/DesignationMaster ids. So this item is probably expected in dbo.AssetName, keyed by AssetSubTypeId rather than BranchId.

I'll seed dbo.AssetName with AssetSubTypeId 0 and no branch parameter, and keep the returned identity as itemId. Whether 0 is an acceptable subtype, and whether the procedures join on it, still needs a look. The test should pin down that the saved history links back to this item when GetStudentHistoryNew2 reads it.